With "run from batch" checked, commands that are meant to run in the background are not waited for. The batch file can then be rewritten or deleted while cmd.exe is still reading it, so the command breaks or runs the wrong text. In batch mode, each command should finish before anything else touches the file.

Right now RunCommandAndWait keeps the last started process in the lastProcess field. In batch mode it only waits on that process just before writing the next .cmd file. That covers a rewrite by the next command, but nothing else. When an operation's final command is started with wait false, nothing waits for it. Whatever removes the batch file at the end of the operation can then pull it out from under a running cmd.exe. I still need to check exactly where that deletion happens. The lastProcess field is also shared state that lingers between operations.

The simplest fix is to force wait to true whenever the command goes through the batch file, and to drop the field in favour of a local Process. I could keep the field and wait on it at deletion time, but that puts the waiting in every cleanup path. The catch is that the calling thread now blocks in batch mode even where callers pass false. That trade-off is acceptable, because batch commands already ran one at a time. Non-batch mode keeps honouring wait, and no longer stores its process in a field. A test should check two things. First, with batch checked and wait false, the call returns only after the process has exited. Second, without batch, a call with wait false returns immediately.